The connection design engine no longer builds against the current shared libraries. Several database and cache lookups now declare their result parameters differently, some type names such as Point2D, Polygon2D and ConnectionFace resolve to more than one namespace, and some callers invoke helpers with arguments or call styles the helpers do not accept. The engine needs to compile cleanly again against those libraries. Hanger and fixing lookups must behave as they do today: same records, same names, same defaults when nothing is found. Until this is fixed, nothing downstream can be built or tested.

This helper builds hanger and fixing design records from the database and the hanger data cache. It calls `database.GetFixingConnectorDescription`, `database.GetHangerGeneralDetails` and `HangerDataCache.GetHangerXmlIDAndFixingXmlIDListFromIMaterial`, passing result variables as `out`. Those members now take their results by `ref`, so every call site here has to change its modifier to match. In the other engine files the mismatch runs the other way: `GetFixingConnectorLocation`, `GetMaterialTimberGroupInfo` and `Point2DUtils.IntersectLineLseg` now expect `out` where callers pass `ref`. The fix is to follow each callee's declared signature and leave the callees alone. Changing the shared libraries back would break their other consumers.

The `GetHangerXmlIDAndFixingXmlIDListFromIMaterial` wrappers need extra care. Two of them expose `out` parameters to their callers, and `HangerDesignEngine` calls one of them with `out hangerXmlId, out fixingXmlIdCollection`. A method's own `out` parameter cannot be passed on by `ref` until it has been assigned. So I set `hangerID = Guid.Empty` and `fixingIDs = null` in one wrapper, and `hangerName = null` and `fixingNames = null` in the other, before forwarding them. Those are the values a failed lookup would leave behind, so callers should see no difference. The wrappers keep their `out` signatures so that existing callers keep compiling.

There are subtle cases. The third wrapper starts its local `fixingIDs` as a new empty `List<Guid>` rather than null. Under `out`, the cache had to overwrite it. Under `ref`, the cache sees that list on entry, and whether it replaces it or appends to it needs a look inside `HangerDataCache`. It only matters if the cache branches on a non-null input. The first wrapper passes `hangerName` and `fixingNames` by `ref`; these appear to be its own `out` parameters, so they also need to be definitely assigned before that call. I need to confirm that. `GetHangerGeneralDetails` stays guarded by `database != null`. When it returns false, the record keeps its defaults and `HangerId` stays unset, as the existing comment describes.

`GetSelectedFixingDesignRecord` gets `returnFirstIfNotFound` defaulting to `true`. This is probably because some callers elsewhere pass only the record. Callers that pass both arguments are unaffected. I should check that no other overload with a single `HangerDesignRecord` parameter exists, since that would make the call ambiguous. Null or empty inputs still return null even when the flag is true, as the existing comment says.

The `using` aliases for `Polygon2D`, `Point2D` and `ConnectionFace` pin each name to `LormeNix.Geometry` or `LormeNix.Pieces`. That resolves the ambiguity without fully qualifying every use. The other engine files alias `ConnectionType` to `LormeNix.ConnectionDesign.Objects` for the same reason. They also switch the tolerance fallbacks from `LormeNixRegion.US_Region` to `LormeNixRegion.NA`, cast `EntityTypeMemberCode` to `EntityTypeMember`, and make `GetDesignRegion` and `GetForceTolerance` extension methods. The unlisted files need the same sweep until the solution builds.

A test should pin down that the out-only wrappers still return `Guid.Empty` and null for materials with no hanger mapping, and the cached IDs and names for a known material. It should check that `GetSelectedFixingDesignRecord` with one argument falls back to the first record when nothing is selected. It should also check that an unknown hanger ID yields a record with default values and no `HangerId`. A connector description lookup should fill in the description, quantity and connection side just as it did before.